When the scroll-rotate control is pushed past its angle limits, the correction turns the wrong axes. It also sets the wrong lower yaw bound, so the view jitters or snaps instead of settling at its limits. Correcting it should move each axis back within its own range and stop that axis's momentum.

The constraint offset is a difference in euler angles: x is pitch about the x axis, and y is yaw about the y axis. RotateRelative takes a drag vector, though. A drag's y turns the euler x, and its x turns the euler y in the opposite direction. Passing the constraint straight in therefore applies the correction to the wrong axes. The momentum reset has the same swap, because it zeroes mMomentum on the axis that matches the constraint instead of the drag axis that drives it. I'll pass a swapped, negated vector (constraint.y, -constraint.x), and I'll clear mMomentum.y when constraint.x is significant and mMomentum.x when constraint.y is. The 0.01 thresholds stay as they are.

There is a separate copy-paste slip in the constraint calculation. Below MinYawAngle it clamps result.x to MinRollAngle, which is a different limit. It should clamp to MinYawAngle.

A test should rotate past each bound on each axis. It should check that the view eases back onto the correct limit and that only the matching momentum component is cleared.